The absences view needs two tab icons, an "incomplete" one and a "completed, selected" one. The shared class that exposes image names to views has no entries for them, so the view cannot point its tabs at them. That class also carries several using directives it no longer needs.

Today this class hands views their image names as static members that read from the ViewModel.Images catalogue. Examples are the scheduled icon from ViewModel.Images.Icon.Scheduled and TitleLogoImage from ViewModel.Images.Logo.Title. Nothing here gives the absences view an incomplete icon or a completed-selected icon. I want those to come from the same catalogue, so the file names follow its convention ("icon_incomplete.png", "icon_completedselected.png") rather than being hard-coded strings. The catalogue's GetImage<ViewModel.Images.Icon> lookup resolves a name against the Icon group, and that is probably how these two icons have to be reached. I will expose them as public static fields, matching TitleLogoImage.

I still need to confirm that GetImage turns "CompletedSelected" into the all-lowercase "completedselected" form. I also need to confirm that both image files ship in each platform's resources. The LookAndFeel, Helpers, Framework, Constants and ViewModels usings look unused, and a compile will confirm that. A test should check that the two values equal exactly those two file names.